The image slideshow control only reacts to the collection that is bound when it loads. If the Source collection is replaced while the control is already live, the slideshow stops and never starts again for the new images. Later additions or removals on that new collection are also ignored. The control should follow whatever collection is currently assigned. A new non-empty collection should start showing right away. A collection that has been replaced should no longer drive the control. This matters because pages often swap in a fresh image list after loading.

Today the handler-attach path subscribes SourceOnCollectionChanged to the Source that exists at that moment, and RemoveEventHandlers unsubscribes from the current Source. ImageSourcePropertyChangedCallback only stops the timer and, when the new value is null, begins HideImages. A non-null replacement gets no subscription and no Start, so it sits idle until a reload. The old collection also stays subscribed, because nothing detaches from it when it is swapped out. Its later changes would still call into the control.

The callback can run before the handlers are attached, while they are attached, and after they have been removed. I don't want to subscribe when the control isn't live, because the attach step already subscribes to Source and the result would be a double subscription. So I'll track attachment with a boolean that is set where the Tick handler is wired and cleared in RemoveEventHandlers. In the callback I always unsubscribe from the old value, which is harmless if it was never subscribed. Then, only when attached and the new Source is non-null, I subscribe and call Start if Count is greater than zero. An empty new collection waits for its CollectionChanged to start things. I'd rather do this than reuse the attach and remove methods wholesale, because those also touch the timer Tick handler.

The old value is cast with `as` to OptimisedObservableCollection<Uri>, so a null old value is skipped. The comment about later-assigned collections also needs updating.

Tests should cover several cases. Assigning a non-empty collection after load should start the slideshow. Assigning an empty one should start it once an item is added. Changes to the replaced collection should no longer reach the control. Assigning while the control is unloaded should produce exactly one subscription when handlers later attach.